Account-level data is currently reached through the application context's account data object, in the order history row model and in the related trade, order and position table models. The current user's session should be the single place these views get that data from: the data cache for resolving instrument expirations, the route cache, and the permission checks that decide column visibility, such as whether Route is hidden by default. Behaviour should stay the same, with the same routes resolved, the same assets found and the same columns hidden. Only the source of the session data changes, and it should be consistent across the account views.

Today the order history row reaches everything through Core2.AppContext.Instance.AccountData. The constructor uses its DCache to look up the Exp1 and Exp2 assets of the order's instrument, with guards for a null order, a null instrument and a null DCache. The route column uses GetRoutes().FindRouteById and falls back to the numeric RouteId when no route is found. The column setup for index 9 hides Route by default unless FUNCTION_POSITIONSADMIN is allowed or the terminal is in trade mode. The trade, order and position models use the same global path. I want all of them to read from the current user session, global::Charting.UserSession.Current. That object offers the same members (DCache, GetRoutes, IsFunctionAllowed), so each access maps across one for one.

I keep each swap exact and do not restructure anything. The guards stay as they are: the null check on DCache remains, and the route fallback and the visibility condition keep their logic. Like the old AccountData chain, the new code does not null-check Current itself in the route lookup or the IsFunctionAllowed call. I leave that as it is, because adding checks here would make these models behave differently from the rest of the migration. I use the global:: qualifier because the code sits inside namespace Accounts, and it keeps a bare Charting from resolving to some closer namespace.

Other files need the same treatment, and any remaining uses of AppContext.Instance.AccountData should be searched for. A test should check three things. The expiry assets resolve from the session cache, and they are null when the cache is null. A route id with no matching route displays as its number. Route is hidden by default exactly when the user lacks positions-admin and the terminal is not in trade mode.